The settings manager form no longer loads saved settings correctly. The form's archive and sale-pricing controls have been redesigned. Each document type (finance, buy factor, sale factor) now has an enable/disable drop-down and a numeric count, and the sale-pricing priority is shown as a list. The loading code still fills the old check boxes, text boxes and pricing combo. When the form opens, it should show the stored archive choice, the stored day count for each document type, and the stored pricing priority order. Saving and reopening should then round-trip the same values.

The loading routine reads each archive flag and count from UserSettings and pushes them onto UI controls through InvokeOld. It targets check boxes such as checkEnableArchiveFinanceDocumentsByDate and text boxes such as txtArchiveFinanceDocumentsDayCount. It writes the pricing setting into the text of cmbSettingSettingSalePricing. The saving side now reads the redesigned controls: the archive combos, via the selected ArchiveItem's Enable, and the numeric up-downs. The loader has to target the same controls, or the form opens showing nothing useful.

For each document type I set the matching combo's SelectedIndex to 0 when enabled and 1 when not. I set the numeric up-down's Value from the count. This relies on the combo items being ordered with the "enabled" ArchiveItem first, which I need to confirm where the items are populated. Assigning the count directly to Value assumes it is numeric now rather than a string, so the UserSettings property types need a look. NumericUpDown throws when a value falls outside its Minimum and Maximum. A stored count outside the control's range would therefore break loading, so those bounds must cover what can be saved.

The pricing setting is probably a list of PriorityForEffectSalePricing values now. I store it in the form's ListPriorityForEffectSalePricing field and fill lbxPricing from it through AddTolbxPricing. Whether that helper already exists still needs a look. I keep the existing pattern of reusing enable and count across InvokeOld calls. That pattern is only correct while InvokeOld runs synchronously, as the existing comment warns. I also keep enabling btnOK as the very last step, so the dialog cannot be confirmed before every control shows the loaded values.

A test should save each archive type as enabled and as disabled with distinct counts, reopen the form, and check every combo index and up-down value. It should also check that the pricing list appears in the stored order and that an immediate save writes back identical settings.